The particle classes, such as FireSwing, name their base class and the Particle type by the full CharlieWin.particle path in the class header and in the Init, Update and Draw signatures. This long, repeated qualification clutters the particle files and makes them harder to read. These names should be written as plain BaseParticle and Particle, with no change in behaviour.

FireSwing derives from CharlieWin.particle.BaseParticle. Its Init, Update and Draw overrides take a CharlieWin.particle.Particle. Yet inside Update the same file already calls Particle.AdjustFrameTime unqualified. So the short name Particle probably already resolves to that type here, and the full qualification adds nothing. The same pattern repeats in Fireskull, Eye, Fireball, FlameThrower, DrumQuake, DrumQuakeBit, FireSmash and other particle classes. I'll make the same edit to each of them so they stay consistent.

The fix is just to use the short names in the class header and in the three override signatures. The bodies stay untouched. The edge case is name resolution. These classes live in CharlieWin.particles.particles, and BaseParticle and Particle must bind to the CharlieWin.particle types and not to anything closer. Otherwise the overrides stop matching the base methods. I still need to check the using directives at the top of each file, and look for any same-named type in an enclosing namespace. The real test is that the project builds with no new override errors. Each particle type should also still initialise, update and draw exactly as before.